cSSTexture.CreateFromBmp leaks resources when it rebuilds a texture. Each time a new bitmap arrives, the old Direct3D texture is never released. If creating the new texture fails, the bitmap stays locked. Over repeated updates this exhausts video memory or leaves a bitmap unusable. Both should be cleaned up.

When m_oTex is null or disposed, or the bitmap passed in differs from m_oBmp, CreateFromBmp stores the new bitmap and builds a new D3D texture. It does this by locking the bitmap's bits and creating the texture. The old m_oTex reference is simply overwritten and never disposed. Unmanaged texture memory therefore builds up until finalization, if it comes at all. I'll dispose any existing m_oTex and null it right after assigning m_oBmp, before the rebuild. Disposing an already-disposed texture is probably harmless, but that still needs a look.

Second, in the catch around the texture creation, we show a message box and return false while m_oBmp is still locked through LockBits. Any later LockBits or GDI use of that bitmap then fails. I'll call UnlockBits(oBmpData) before returning. A test should swap bitmaps repeatedly and check that the earlier textures end up Disposed. It should also force the texture creation to fail and confirm the bitmap can be locked again afterwards.